Key presses reach the shared app under the wrong names: a volume-up press arrives as something like "VolumeUp" rather than the Android name "KEYCODE_VOLUME_UP" that the shared code expects. Releasing back also fails to restore immersive mode, so the system bars can stay visible.

The key handler forwards every key-down to the shared app with `e.KeyCode.ToString()`, and on key-up it builds the same string to compare against "KEYCODE_BACK". `e.KeyCode` is a .NET `Keycode` enum, so `ToString()` gives the enum member name (for example "VolumeUp" or "Back"), not Android's constant name. The comment promises names like "KEYCODE_VOLUME_UP", so listeners get the wrong text. The back comparison can never match, which means `HideNavigationBar()` never runs when back is released.

I'll switch both places to `KeyEvent.KeyCodeToString(e.KeyCode)`, which returns Android's own "KEYCODE_..." name. That is better than keeping a hand-written table of enum names, which would drift as key codes are added. Both places must change together so the forwarded name and the back check agree. A test should press volume-up and check that exactly one message of type `MessageType.KEYUP` arrives, with payload "KEYCODE_VOLUME_UP".